The usage aggregator wiring in this file creates its daily, monthly and monthly-summary aggregators under local names with a stray trailing "z". That is sloppy and hard to search for. The names should read plainly, matching the other locals, with behaviour unchanged.

The startup code creates each processor through processorHelpers and passes it to AddProcessor. Three locals are named dailyAggregatorz, monthlyAggregatorz and monthlySummaryAggregatorz. Next to awsRecordProcessor and invoiceMonthlyDataGenerator, the trailing "z" is just noise. It is unclear why it is there, but it carries no meaning. I am renaming them to dailyAggregator, monthlyAggregator and monthlySummaryAggregator. The same kind of cleanup is going into sibling files, such as cost2 to costAfterCredit and hourlyreocrd to hourlyRecord, so this fits a wider naming pass.

Each variable is used only on the line right after it is declared, in AddProcessor, so the rename stays within this block. I have to update the declaration and the AddProcessor call together for each one. The factory calls stay exactly as they are, including dontStart: false on the daily aggregator and the settings objects built from sr. The order of registration stays the same too. No new test is needed beyond a clean compile. The existing startup tests should still show the same processors registered in the same order.